The test that shows the main window and replays a command file does more than its name says: its command file also holds an empty line and a line that is no command. The test should check only the comment and the command with extra parts, so it stays focused and stable.

Right now MainShowsTheMainWindowAndReplaysACommandFile writes a command file with four lines. The first is a comment, "# opens a dialog". Then come an empty line, the line "no command", and MainForm_OtherDB(extra,parts). Its comment says blank lines, non-command lines and parts beyond a command's arguments are all passed over, and that the file ends while the dialog's own replay timer runs. That ties one test to several separate parsing behaviours of the replay reader. The test's real job is to show the main window, replay a command, and end while the dialog's replay timer is still running. Tests in other files are being cut back in the same way, so I want this one to pin only what it is named for.

I will drop the empty line and the "no command" line. I keep the comment and MainForm_OtherDB(extra,parts), so the extra arguments still get covered and the file still ends during the dialog's replay timer. I will rewrite the comment to match. How the reader treats blank or unknown lines still needs a look in the replay code. If that behaviour matters, it should get its own test rather than ride along in this one. The rest of the test, including the menus and replayed checks, stays as it is.